The host that stands in for Unity can run the game for a number of frames, but it gives no way to run extra Lua against the live game. To exercise or inspect Lua behaviour today, one has to edit the game's own scripts. The wanted outcome is that `game [frames]` also accepts any number of Lua script paths. These scripts run once, after Game.lua has finished setting itself up, the way the game's Lua UI code would run. The usage message should mention the new arguments, and runs without scripts should behave exactly as before.

Right now `Main` parses `game` plus an optional frame count (default 300) and calls `Game(frames)`. That creates the global scripts, the UI root and the "AppMain" object with its `AppMain` component. It then hands everything to `EngineLoop.Run(frames)` and reports the language, whether the Lua VM is running, the number of frames run and the error count. There is no point where outside Lua code can be injected. The Lua manager only exists once the game has booted far enough, so a script cannot simply be run before the loop starts.

My plan is to treat every argument after the frame count as a script path and pass the array into `Game`. When the array is empty, I keep calling `EngineLoop.Run(frames)` unchanged, so the existing path stays exactly as it is. When scripts are given, I drive frames myself with `EngineLoop.Step()`. The stop conditions should match what I assume `Run` does: stop at the frame count or when `Application.isQuitting` is set. That assumption about `Run` needs a look. After each step, I look up the `LuaScriptMgr` manager. Once it exists and `Game ~= nil and Game.OnInitOK ~= nil` evaluates true, I `DoFile` each script once, in order, using its full path. A flag makes sure they never run twice. I compare with `true.Equals` on the first result because `DoString` probably returns an object array, and a nil or non-bool result should just count as "not ready yet".

An alternative would be a hook inside `EngineLoop` or the Lua manager. Polling from the host keeps the change in this one file and avoids touching the framework.

There are some edge cases. If the game never reaches `Game.OnInitOK` within the frame budget, the scripts silently never run. A short frame count could hide that, so printing "[host] running ..." at least shows when they do run. Relative paths are resolved against the current directory. An exception thrown by a script is not caught here, and its effect still needs a look. A test should check three things: scripts run exactly once, they run only after `Game.OnInitOK` exists, and a no-script run keeps its old frame count and exit code.